Several test classes each define their own arrays of UI commands for the first battle: placing the soldier on the deploy cell, starting the battle, and the selected unit's first attack. These copies have drifted. Some include the new-game click, some include the start/confirm clicks, and some list the attack inline. That makes the tests hard to read, and a change to the preparation flow would need edits in many places. The tests should share one definition of each step so every battle test sets up the same way.

In this test class, Deploy currently bundles four clicks: the deploy cell, the unit setter, startBattleBtn and confirmBtn. A separate Attack array holds the passive-state button followed by skill 0. Other test classes define their own Deploy arrays with different contents. One starts with startNewGameBtn and leaves out the start clicks. Another holds only the two placement clicks and keeps StartBattle separate. The economy-side WinBattle spells everything out again. The name Deploy therefore means a different thing in each file, and that is the real problem.

I plan to move three protected static arrays into the GameTest base. Deploy becomes just the placement, Begin becomes startBattleBtn plus confirmBtn, and Attack becomes the two command-button clicks. Each class then composes them with LINQ Concat, Prepend and Append. I am not keeping a single combined "deploy and start" array. SharedPanelTests runs Deploy and the start on their own, with a cancel path in between, so the two halves have to stay separate.

Here, the local Deploy and Attack fields have to go so they don't hide the base ones. Every use of Deploy in this file meant placement plus start, so each becomes Deploy.Concat(Begin). That covers Start (with startNewGameBtn prepended), the extra-mission path, the "turn 1, player 0" check, and the trigger-condition test. Uses of Attack can stay as they are. The command order must be exactly the same as before, so these tests should behave identically; any changed assertion would point to a composition mistake. In BattleTests, Kill keeps its click order, so it still selects @0,0 before attacking and targets @2,0 last.